The dragon-follow RPC handler, the beast-horn attack prefix and the death-drop hookup are hard to read. They are full of inverted boolean temporaries (flag, flag2 and so on), explicit casts to UnityEngine.Object or Component, and redundant parentheses. Reviewing or changing the follow and horn logic is slower and more error-prone than it should be. I want these sections rewritten as plain, idiomatic C# with no change in behaviour. Dragons should still follow or release on the horn, the "follow" ZDO value should update the same way, and death drops should still fire.

In the "DragonFollow" RPC handler, every condition goes through a negated temporary. flag holds the negation of isdragon on the instance name with "(Clone)" stripped, and the body runs only when flag is false. flag2 holds whether the player cast to UnityEngine.Object equals null. flag3 copies tf, and flag4 and flag5 are negations of m_nview.IsOwner(). The horn Prefix compares the instance to Player.m_localPlayer through double casts and casts each Character to Component before reading gameObject or transform. The death hookup wraps humanoid in needless parentheses. None of this changes what the code does, but it hides simple intent behind double negatives and casts.

My plan is to fold each temporary into its condition directly. The handler body runs when isdragon(__instance.name...) is true and player != null && CanCommand(...) holds. It branches on tf itself, and it writes the "follow" ZDO key only when IsOwner() is true, with the player name when following and an empty string when releasing. The casts go away. Character, Humanoid and Player all derive from Component, so gameObject, transform, name and GetComponent are reachable directly.

The main thing I need to keep is Unity's overloaded null and equality semantics. Removing the cast on player != null is fine because player is statically typed as Player, a UnityEngine.Object subclass, so the overloaded operator is still chosen and destroyed objects still compare as null. The same reasoning covers __instance != Player.m_localPlayer. Both operands are UnityEngine.Object subclasses, so the comparison still resolves to UnityEngine.Object's operator rather than plain reference equality. I will keep the distance filter as written, the negated greater-than against 200f. Flipping it to a less-than-or-equal would read better, but it is not needed for this cleanup and I want the logic to stay visibly identical. For the same reason I am leaving ResetPatrolPoint and SetFollowTarget where they are, and keeping the InvokeRPC call to ZNetView.Everybody exactly as is.

Nothing outside this file should need to change. The RPC name, its parameter types and the ZDO key stay the same, so peers running the code before and after this cleanup still interoperate.

To check it, I want to verify that behaviour is unchanged. Blowing the BeastHorn_Caller_Ygg primary attack near a commandable dragon within 200 units should make it follow the local player and, on the owner, set "follow" to the player's name. The secondary attack should clear the target and set "follow" to an empty string. A non-dragon creature receiving the RPC, or an id that resolves to no player, should do nothing. A tamed dragon dying should still trigger DropMeStuff through m_onDeath.